The ads API names mislead readers. `ShowRandomInterstitial` picks nothing at random: it shows an interstitial of whatever network type the caller passes. `UpdateCooldownAds` and `CooldownAds` have nothing to do with cooldowns: they choose and hold the network for the next interstitial. I want names that say what these members actually do, so that callers and analytics code are no longer misread.

Today `ShowRandomInterstitial(type, isFake, onSuccessfully, place)` stores the callback and shows an interstitial of the given type, and the Meta path calls it with `AdsData.AdsTypes.Meta`. `UpdateCooldownAds` sets `CooldownAds` to AppLovin when `IsInterstitialAdReady()` is true. Otherwise it sets it to Fake when `FakeDelay > 0`, and it returns false when neither holds. The analytics call site reads the property only when the method returns true and falls back to AppLovin otherwise. So the method is really a try-pick, and the property is the chosen next type.

I'll rename them to `ShowInterstitialOfType`, `TryPickNextInterstitialType` and `NextInterstitialType`. The "Try" prefix signals the bool-success pattern that the call site already relies on. I'm keeping the signatures and behaviour identical, including the AppLovin default on the property and the private setter, so this stays a pure rename. I'm not restructuring to something like an out parameter, because that would touch semantics the analytics line depends on. Every caller has to be updated: the Meta interstitial path, the analytics fallback expression and its comment, and the doc comment on the property. I'll also fix a stale comment that says AdsManager where `AdsController.Initialized` is meant. Other callers elsewhere in the project probably exist and need a search. No new tests are needed beyond the build compiling. Existing tests, if any, should still confirm the AppLovin, Fake, false selection order.